The RemoteAccess registered-server tables set their Domain and Server fields through an input control type that the shared item setup no longer uses. These fields should use the same text box enumeration as the other command tables, so that every module refers to one set of values.

Right now the Domain and Server items in RemoteAccess_RemoteAccess_Add_RegisteredServer set InputControlType to Form1.ControlType.TextBoxWithoutBrowse. Elsewhere the item setup is moving to a single InputControlTypeEnum. Sibling modules use forms such as Form1.ControlType.txtbox and Form1.MyListviewItemStruct.ControlType.TextBox, and these are being replaced too. If one module keeps the old name, it probably will not build once the old enum is gone. It could also drift out of step with how the form chooses controls. So I point both items at InputControlTypeEnum.TextBox.

Some siblings qualify the name as Form1.InputControlTypeEnum and others leave it unqualified. I use the unqualified form here, to match the Show and Delete RegisteredServer modules.

Nothing else about the two items changes. They keep their switches domain= and server=, and QuoteIfSpace and ConcatenateTextValueToPrevText stay as they are. Neither item sets IsRequired, so both can still be left empty.

I still need to confirm two things. First, that the unqualified name resolves from this module. Second, that TextBox behaves the way TextBoxWithoutBrowse did, showing no browse button when no BrowseDialogType is set. A build, plus a check that both fields show as plain text boxes, should settle it.